The Chilkat FTP module can delete files, download files and disconnect, but it has no single way to open or reopen a connection with a user's login. Callers such as the FTP browser window and the automated tests against a local FTP server must connect with a given user name and password, reset a stale connection first, and learn why a connection failed. They need a plain error text back, not just a yes or no. Failures should be written to the protocol file when one is set, and ignored quietly when it is not.

Today the module holds a shared `ChilkatFTP` object and small wrappers around it: `ChilkatFTP_Removefile`, `ChilkatFTP_Downloadfile` and `ChilkatFTP_Verbindung_Trennen`. It also calls `ChilkatFTP_Unlock_and_initialize` to set the object up. Nothing connects. Each caller would have to set the user name and password, call `Connect`, and read `LastErrorText` on its own. The module also has no shared types for what callers pass around: FTP access data, a file entry from a listing, SSH tunnel settings, or the outcome of an upload.

I'll add a connect function that takes a reset flag and an access-data structure and returns a string. It returns "" on success and `LastErrorText` on failure. A string fits better than a Boolean because the window wants to show the reason, and the tests can simply assert on "". If reset is requested, I call the existing disconnect routine first. If `ChilkatFTP` is Nothing, I run the initialise routine. Hostname, port, passive mode and the SSL flags stay the caller's job, set on `ChilkatFTP` beforehand, as the test helper does. Folding them into the structure would duplicate what the window already binds to its own controls.

`Protokoll` may be Nothing, so every log call needs a guard. The note about disconnecting first is written at level 10. It only appears when `Protokoll_Protokollierstufe` is 10 or lower, so it stays out of the log at the default of 999. The connect error goes through `WriteErrorEntry`, which always writes. I set user name and password only when the user name is not empty. An empty structure then leaves any credentials already set on the object alone instead of blanking them. `FTP_Ordneradresse` is not used for connecting; it belongs to the data but not to this step.

Alongside the function I define the file-entry, access and SSH tunnel structures and the upload-result enum. The enum has success, error, existing and sourcenotfound, so other code can share them. The window code probably still needs a look to make sure it uses these rather than its own copies. Tests should pin down several cases. Connecting to the plain server with reset returns "". A wrong password returns non-empty text. A missing `Protokoll` causes no exception. Connecting again with reset after an earlier connection still succeeds.